When a query behind a PDF document fails, or the requested format does not exist, the PDF endpoints fail badly. CreatePDFDocument ignores the query's errors and carries on, while CreatePDFDocumentWithFile answers a bare 404. Both should answer 400 Bad Request with the JSON error list that GetFormatDocument already returns, so callers can see what went wrong.

Right now, in both PDF actions, the loop that runs each configured query only does work in the branch taken when the query result, `request`, is good. Probably that branch is taken when there are no errors. When `request.errores` is filled, nothing happens. The first action then goes on and builds a document from incomplete data. The second does too, and any exception there falls into a bare `catch` that returns `NotFound` with no body. That hides the cause, and a missing format looks the same as a missing resource.

In each loop I'll add an `else` that copies `request.errores` into `l_errores` as `ErrorResult.Error` items, keeping token, number, type, origin and message. The action that already returns `ErrorResult` will return `new ErrorResult(l_errores, Request)`. The `HttpResponseMessage` action will return `Request.CreateResponse(HttpStatusCode.BadRequest, l_errores)`. Its catch will take the exception and return BadRequest with a one-item list, putting `e.Message` in message and the stack trace in origin, so a missing format shows up in the body too. The old test that expected NotFound has to go. New tests should check for a 400 whose first error message contains "NO_EXISTE", both for a failing query and for an unknown format.